The option-string parsing loop in ConnectionBase2 is hard to read. Its variables are called array, array2, text, text2 and text3, and one of them is a pointless copy. I want descriptive names so the code shows its intent. Behavior should stay exactly as it is now.

Right now the loop splits connOptions on ';' into array. It iterates each text, copies it into text2 for no reason, splits that on '=' into array2, and maps array2[0] through MapOptionName into text3. If text3 is non-empty, it stores array2[1] in ExtraOptions. The names say nothing about what each piece holds, so I'll rename them: options, option, nameAndValue, optionName. I'll also drop the redundant text2 copy and split the option directly.

This is a rename and the removal of the text2 copy only. I'm not touching the split characters, the empty-string check, the indexing of nameAndValue[1], or the return 0. The comment above the loop describes the behavior, and that behavior must not change: a trailing empty segment maps to empty and is skipped, and a repeated name keeps its last value. A test should confirm this with "Pooling=true;MaxPoolSize=10", a trailing ';', and a duplicated name.